Several engine tests build a tagged main camera by hand, repeating the same object creation, "MainCamera" tag and Camera component each time, with small variations in position and rotation. This should be shared test scaffolding so camera setup stays consistent and test bodies stay short.

In WorldTests, two Host.Build blocks each make a "Main Camera" object, set its tag to "MainCamera" and add a Camera. The first then hangs a CameraController on it. ShapeTests.Level, PlayerTests and MenuTests repeat the same few lines with different positions, sometimes a top-down rotation or an orthographic size. I want one protected static helper on EngineTest that takes a position and a rotation, applies the rotation and returns the Camera. Returning the Camera rather than the GameObject lets MenuTests set orthographicSize in one expression. The CameraController case reaches the object through .gameObject.

The WorldTests cameras currently get no rotation, so I pass Quaternion.identity to keep the same setup. MenuTests used new GameObject directly instead of Make, so its camera will now be created through Make at Vector3.zero. That probably behaves the same, but it is worth a check. PlayerTests duplicates Level apart from the piece prefab and can simply call ShapeTests.Level. The existing tests should pass unchanged.